Handing a managed frame to the native side produces a broken native frame. With several planes, every plane's data pointer ends up in the first slot and the other slots stay stale. In a 64-bit process the line sizes and data pointers are also written at the wrong places. The native frame must carry each plane's own pointer and line size, whatever the process bitness.

The give path finds the native frame's line sizes and data pointers by fixed byte offsets: data at 2 ints (8 bytes) and line sizes at 10 ints (40 bytes). That layout only fits if pointers are 4 bytes wide, so on 64-bit the writes probably land in the wrong fields. Inside the loop the code stores each plane's buffer data through `*pAVFrameData` instead of indexing by `i`, so the last non-null plane overwrites slot 0 and the other slots never get their pointer. The `BufferRef` holder is allocated with a literal 4 bytes, which is likely too small once the struct holds a pointer. The same literal appears in the buffer wrapper's allocations, and the audio frame uses a literal 168, so those should move to `sizeof` as well.

I could recompute the offsets from `IntPtr.Size`, but `AVFrameU` already declares the layout. Reading `pAVFrameU->linesize` and `&pAVFrameU->data` keeps one source of truth and follows the struct if it changes. Null planes are still skipped, and their native slots stay untouched. I'm also aligning the modifier order with the new partial file. A test should give a multi-plane frame in a 64-bit process. It should check that `data[i]` and `linesize[i]` match each plane's buffer and line size, and that null planes leave their slots unchanged.